The seek bar event handlers use a redundant double cast, `(SeekBar)(sender as SeekBar)`, and give the result the misleading name `temp`, which reads like "temperature" in code that does temperature maths. Clean this up so the handlers are easier to read, and keep the behaviour the same.

In both the progress and stop-tracking handlers, `sender` is first cast with `as SeekBar` and then cast again with an explicit `(SeekBar)`. The outer cast adds nothing. The local is called `temp`, and beside `ConvertTemperature` and a value shown in °C, a reader will easily take it for a temperature when it is really the slider control. I'll rename it to `slider` and keep a single `as SeekBar`. The arithmetic stays as it is: `Progress + MIN_SLIDER_VALUE` passed to `ConvertTemperature`.

I could also switch to a hard cast so that a wrong sender fails loudly. A wrong sender would throw either way, at the cast or at the `.Progress` access, so I'll keep the existing `as` style and not change semantics. The stop handler still computes `tag` from its own `as` cast. Folding it into `slider` would be tidier, but I'll leave it. A test only needs to confirm that the label text and the value passed to `StopTrackingTouch` are unchanged for a given progress.